The play-mode tests open windows by calling their show methods directly. They call `DisplayQuestInfo` on the quest bar item, and `Show()` on the lottery window, the achievements window and the guild quest panel. Nothing proves that a player can reach these screens. If a button loses its listener, or an opener is never set up, every test still passes. The tests should open each screen the way a player does. That means tapping the quest bar entry, pressing the lottery button, tapping the town hall and pressing its achievements button, and going through the friends drawer to the guild window's quest tab.

In the quest tests, each screen is reached by a direct call. `quest.questBarItem.DisplayQuestInfo()` opens the standard quest info frame. `window.Show()` opens the lottery window, `Gui.frames.achievementsWindow.Show()` opens the achievements list, and `panel.Show()` opens the guild quest panel. Those calls check that the frame renders, but they skip the button or tap that gets the player there. A quest bar entry whose Button has no click listener would go unnoticed. So would a lottery HUD button that opens nothing. The test host adds a bare `Button` to the quest bar template, and nothing links it to `DisplayQuestInfo`, so a tap on a quest in the tests currently does nothing.

My plan is to make the test host's GUI complete and then route every opening through it. For the quest bar, the host keeps the Button it adds to the default item and adds a listener to it that calls the item's `DisplayQuestInfo`. The tests then call `questBarItem.ButtonComponent.onClick.Invoke()`, which is what a tap does. For the HUD, the host gives the GUIController's friend list button a `DrawerButtonController` aimed at the friends menu. It also adds named buttons that open the settings, the lottery, the credits, the leaderboard and the achievements, each one placed under the frame a player would open it from. The tests press these by name with `GameHost.Press`, which reports whether the button was found. Wrapping each press in `Assert.True` makes a missing opener fail loudly instead of silently doing nothing.

I could put a helper in the tests that calls `Show` and also checks that a button exists. That would still not exercise the wiring, so I'm choosing to invoke the real listener. For achievements, the player's route is the town hall: I tap the building with `FindFirstBuildingWithAssetID("town_hall").Tapped()` and then press "AchievementsButton". This depends on the town hall being in the test village and on `Tapped` showing the town hall window. I need to check both before relying on them.

The guild is the fiddly case. The guild button sits in the friends drawer and only shows while the player holds a guild token. I'll add `Play.PressGuildButton`, which sets `guild_token` in the inventory, opens the drawer and presses "GuildButton". The social tests can share it too. The guild quest test then waits for `guildWindow.IsShown` and selects the quest tab by setting `questTab.isOn`. That assumes the tab toggle shows the quest panel. I should confirm that against the guild window's tab setup in the host.

Order matters inside the host's completion loop. The GUI's openers have to be added before the frames' content moves under their canvas groups, because the openers are parented to transforms such as the settings frame and the town hall window. The guard that checks whether the friend list button already has a `DrawerButtonController` keeps the GUI from being completed twice. The lottery and credits windows are found with `FindObjectOfType`, so they must already exist when the GUI is completed.

The tests should pin down that each named press returns true and that the expected window ends up shown. Specifically: the quest info frame is shown after the quest bar tap, the lottery welcome panel shows the start price, and the Farmer entry appears in the achievements list. For the guild, the quest panel should show the guild quest's title. The surrounding assertions on currency and progress stay as they are. What changes is only how each window gets opened.